On a device that has never logged in, a login attempt that fails to reach the server breaks. The fallback tries to read a stored user id that does not exist, so the login and exit buttons stay disabled. The user should be told the cloud is unavailable and the login screen should stay usable.

When the request fails, LoginCallback falls into its else branch. That branch always parses PlayerPrefs.GetString("USER_ID") with int.Parse, sets placeholder login and name values, reads USER_FK, and starts AppSync. On a new device no USER_ID is stored yet. GetString probably returns an empty string, int.Parse throws, and the lines after it never run. Those lines are the ones that set loginBtn.interactable and exitBtn.interactable back to true, so the screen is left stuck. Syncing also makes no sense without an identity, because EnableContinue sends such a device to registration anyway.

I'll keep the offline fallback only for the case where PlayerPrefs.HasKey("USER_ID") is true. I'll add a last branch that shows an Information dialog with "Uwaga" / "Chmura niedostępna", the same wording the chat now uses, and does not start sync. This is better than catching the parse error, because it states the real precondition directly. The button re-enabling stays after the branches, so every path reaches it. A test should begin at registration, stop the server, log in, and then assert that a dialog appears and that both buttons are interactable again.